The actor clothing code in Custom mode passes each component slot number (0 through 11) wrapped in a redundant (int) cast. The check and the apply call for all twelve slots carry these casts, and so does the objective ped task default in the settings loader. The literals are already ints, so the casts add nothing. They also hint that a conversion matters when it does not, and they make the long repeated lines harder to scan. I'd like the casts gone and the code otherwise left as it is, so that actors and objective peds behave exactly as they do today.

In Custom mode, the handler walks the ped component slots one by one, from 0 through 11. For each slot it calls IS_PED_COMPONENT_VARIATION_VALID on temp_ped[0] with the slot index, the chosen drawable, the chosen texture and a trailing 2. If the check returns true, it calls SET_PED_COMPONENT_VARIATION with the same arguments and marks both list items of that slot "~g~Available". A slot that fails the check is skipped, not reset. The slot index is always written as an integer literal wrapped in (int), for example (int)0 and (int)11.

That cast does nothing. An unsuffixed integer literal in C# already has type int, so (int)5 and 5 produce the same boxed argument when handed to Function.Call's params array. The argument types that reach the native therefore do not change. Only the noise goes away. This matters for reading because each line is already long, and the cast makes the slot number, the one value that differs between blocks, harder to pick out.

I'm keeping the edit tightly mechanical. The code invites a bigger refactor: the twelve near-identical blocks could collapse into a loop over arrays of variation values and list items. That would change structure, naming and the per-slot comments, and it is a different task from the tidy-up asked for. So every block keeps its shape, its local bool name (COMPONENT0 through COMPONENT11) and its comments. Only the cast on the slot index disappears, in both the check call and the apply call, and the two calls in each block still get identical arguments. The trailing 2 is already written without a cast, so it stays as it is.

The edge case that needs watching is a literal whose type is not int, because there removing a cast would change what gets boxed. Here every removed cast sits on a small non-negative integer literal between 0 and 11, so nothing changes. I also need to make sure the drawable and texture variables (COMPONENT0VARIATION and so on) keep whatever type they already have. I am not touching them. Those values are read from the list items earlier in the handler, and I'm leaving that part alone.

The same pattern appears in the settings loader, where my_objectivePed_task reads "my_Objectivepeds_Task[1]Type" through missionData.GetValue<int> with a default of (int)1. The generic argument already fixes the type as int, so a plain 1 is enough, and the default stays 1 when the key is absent. I'll fix that one in the same pass for consistency. Other (int) casts on literals probably exist elsewhere in the partial class, and I should grep for them. Casts on non-literal values, such as enums or floats, are real conversions and must stay.

Automated tests for native calls inside the game are not practical here, so the check is mostly that the project compiles unchanged. After that, I'd do an in-game run of Custom mode. It should pin down that every slot from 0 to 11 is still checked and applied with the same index. Valid combinations should still show "~g~Available" on both list items. An invalid slot should still leave the actor's previous clothing in place. A mission file without the objective task key should still give the objective ped task value 1.